The gameplay script has accumulated dead and roundabout code that makes it harder to read and review. Vectors and rotations are rebuilt component by component when a plain assignment would do. Some locals are computed and never read, such as an hour value in the time formatting and rectangles in the target-overlap check and its editor gizmo. The level-name helper also stores its result in a variable just to return it. I want this noise cleaned out with no change in behaviour: steering, timing display, level names and the overlap check must work exactly as before.

The script copies Unity values by hand in several places. When a steering wheel exists, `OrigRotation` is built from the four components of `SteeringWheel.transform.localRotation`, and `kormanyCenter` from the three components of `SteeringWheel.transform.position`. In the touch handling, `oldrealPos` is rebuilt from `realPos.x`, `realPos.y` and `realPos.z` at the start of a drag and again after each steering update. `Vector3` and `Quaternion` are structs, and `transform.position` and `localRotation` return copies. A direct assignment therefore already gives an independent value, and later changes to the source cannot leak through. The hand-built copies add nothing, so I replace each one with an assignment.

The time helpers are the second group. The first formatter works out `h` as `(timeFloor / 60 / 24) % 60` but returns only minutes, seconds and hundredths. The one that writes `TimeLabel` works out `hour` the same way and also never reads it. That formula does not give hours anyway, so keeping it would only invite someone to start using it. I delete both lines. The strings stay in the `{0:00}:{1:00}:{2:00}` form built from the values that remain.

The overlap code is the third group. In the check that compares the target and car colliders, `rect1` and `rect2` are built from `bounds1` and `bounds2` and never read. The comparison uses the `Vector2` centres and the bounds directly. `pad` in that method exists only for `rect1`, so it goes as well. In `OnDrawGizmosSelected`, `rect1` is likewise unused and I remove it. That method's `pad` stays declared, and I still need to check whether anything further down reads it. The doc comment there says the gizmo uses "the same rectangles as CheckTwoRectUnion", which will stop being accurate once no rectangles exist. I reword it to say it draws from the same bounds. `GetLevelName` assigns `String.Format` to `retval` only to return it, so I return the expression directly. The format string `liga{0}_level{1:00}` stays the same.

I considered wider changes, such as moving the duplicated time formatting into one helper or sharing the bounds logic between the gizmo and the check. Both would change structure and make the review harder to trust as behaviour-neutral. This pass stays limited to deleting dead locals and redundant copies, where correctness is easy to see.

The sibling scripts have the same patterns. `CameraAttacher` rebuilds `target.position`, and `CarControll` rebuilds the joint anchor. `MassCenterHelper` rebuilds `CenterOfMass` in both `Start` and `Update`. `carCollisonHelper` builds the collision point by hand, logs through a `string.Concat` object array, and no longer needs `using System`. `MainMenu` has its own copy of the level-name helper, slider values held in temporaries, and an unused `mycolor` in each button-dimming block. Cleaning those up together keeps the codebase consistent.

Tests should confirm that behaviour has not changed. The steering wheel should keep the rest rotation it had at start-up, and the first drag frame should still produce no rotation jump. `GetLevelName(2, 3)` should still return "liga2_level03". The timer label and the formatted time should still show minutes, seconds and hundredths with two digits each, for example 34 hundredths for 12.34 seconds. The target-overlap result and the gizmo drawing should match their earlier output for the same car and target placement.